When a new responsável técnico is inserted, the mapper reads its code back as the highest codigo in the table. A concurrent insert from another connection can hand the wrong code to the caller. The returned code should always belong to the row this connection inserted.

Right now, after the insert runs, ObtenhaUltimoCodigo executes SELECT MAX(codigo) on responsaveltecnico and assigns the result to responsavelTecnico.Codigo. Between the insert and that query, another connection can insert its own row, and MAX then returns that row's code. The existing comment already admits this race. MAX over an empty table also returns NULL, which leaves the result up to how ObtenhaLongo handles a null column.

I want the sequence's current value for this session instead. So I use currval on pg_get_serial_sequence('responsaveltecnico', 'codigo'). That avoids hardcoding the sequence name, and currval is scoped to the connection, so other sessions' inserts don't change it. I keep the maxcod alias so the ObtenhaLongo call stays the same, and I update the comment at the call site and remove the one about MAX over an empty table. This relies on the insert and the read sharing one connection. ObtenhaComando probably does that, but I still need to check. Otherwise currval raises an error because it has not been set in that session. A test should run two interleaved inserts on separate connections and check that each gets back its own code.